A simulation result from the loan calculation engine reports an annual IRR (TaxaTir) and a monthly client rate (TaxaCliente) that are often zero or out of step with the rest of the result. This happens whenever a partner engine such as J17 returns only instalments, and whenever the client rate is set only inside the rate structure. Workflow results, such as TaxaCliente_AM for J17 and private simulations, then show wrong rates. The simulation should always report an IRR consistent with its cash flow, and one single monthly client rate.

Today TaxaTir and TaxaCliente are plain auto-properties on the simulation result. Each holds only what some engine or mapping writes into it. The J17 path returns instalments but probably no IRR, so TaxaTir stays 0. TaxaCliente sits beside Taxa.Cl.Mes as a second copy of the monthly client rate, and nothing keeps the two in line. The fix is to derive both values instead of trusting every producer to fill them.

For TaxaCliente, I make it a view over Taxa.Cl.Mes, in both the getter and the setter, so there is only one place the rate is stored. This assumes Taxa and Taxa.Cl are never null, and that still needs a check. For TaxaTir, I keep an optional backing field so that an engine or mapping that sets a value still wins. When nothing is set, I build the cash flow from Parcelas, using each instalment's due date and amount. If there are no instalments, I use QuantidadeParcelas monthly payments of ValorParcela starting from Vencimento1oData. Each payment's time is its days from DataBase divided by 30. I reuse the bisection Tir already in BoCalculoPropostaEmpr instead of writing a second solver, which means making that method internal rather than private. The monthly result is compounded to an annual rate and rounded to 6 places. When the principal is not positive, Tir returns 0, so the value degrades to 0 as it does today.

Tests should pin down three things. A J17 simulation at 2.9 % a month over 24 instalments should give a TaxaTir near 1.029^12 − 1, about 40.92 %. Taxa.Cl.Mes should be 2.9. The workflow results should report TaxaCliente_AM of 1.8 for both the J17 path and the private QiTech path.